After the laser discovery control is disposed, its registered wait keeps firing on every timeout, so the monitor callback goes on polling the LAN scanner file for good. Disposing the control should stop the polling, and a test should prove it.

At present the monitor callback calls Unregister on the wait handle only when it is signalled, that is when timedOut is false. On a timeout it keeps the registration. Disposing the control never signals the wait, so the handle keeps timing out and the callback keeps running against a dead control. My fix is to unregister on the first callback after disposal, by also checking IsDisposed in that condition. Disposal itself could unregister instead, but the callback already owns the handle through its TaskInfo state, so the check belongs there. One more callback can still run after disposal, so the test has to allow for that.

Most of this is test support. The test host's RefreshCountingCtrl counts callbacks with Interlocked.Increment, since they arrive on pool threads, and a Callbacks property exposes the count. The discovery test keeps the host alive past its using block. It sleeps so the last callback can land, reads the count, sleeps again, and asserts the count has not changed.